The start-up test for the main module is brittle. Besides the ini file it wipes other leftovers before and after each run, including data the program keeps outside the test folder. It also asserts internal details that are not what the test name promises: whether the loading thread is a background thread, album ids and indexes, and the caption of the first tab. The test should check only that starting fills the trees, that the ini reads back, and that the loading thread runs.

In Vorbereiten the test deletes sff.ini and info.rtf next to the executable. If a "1337" value exists under the "CdCopy"/"Settings" registry section, it also removes the whole "CdCopy" setting, and the comment calls this clearing test-period data from earlier runs. The teardown again deletes sff.ini and info.rtf. StartFülltBäumeUndIniLiestZurück then asserts that threadLaden is not a background thread, that Album(1).id and Album(0).index are 1, and that tab(0) is "Programminformation". None of these checks follow from the test's name, and any change to album numbering, tab captions or thread setup breaks the test for unrelated reasons. Deleting a whole registry section from a test is also more than a start-up test should do to the machine it runs on.

I will cut the test back to its purpose. Setup and teardown still delete only sff.ini, and setup still creates the "Urlaub" catalog under My Documents. The test keeps the assertion that the loading thread is alive, the test-period assertion and the LabelTrial visibility check, plus whatever follows on tree contents and the ini round trip. Because earlier runs can now leave info.rtf and the registry entry in place, I still need to confirm that the remaining assertions hold on a machine that is not fresh. The comment in Vorbereiten should then only mention the missing ini.